References to the shared message literals in the catalog extension module are written as a bare `Language.Literals...`. Which class that binds to depends on the namespace the module sits in and on the project's imports. Elsewhere, references are being moved from `Common.Language.Literals` to the literals in `ValmeZo.Language`, and member-level imports of the literals are being dropped. Once that happens, these partial names can fail to compile or bind to the wrong class. Every message used here should come unambiguously from the ValmeZo literals, with the same texts and the same behaviour as today.

Today `ExecuteSelect` throws a `NotImplementedException` carrying `Language.Literals.DataSourceIsNotInformed` when the data source is Nothing or the RenreVo text is empty. It throws the same exception type with `ServerIsNotInformed` when the server address yields no connection. The business item validation function returns `ExecutionResult`s built from `BusinessItemEmptyNameMessage`, `BusinessItemEmptyDefinitionMessage`, `BusinessItemDefinitionTooLongMessage` and `CorrectElement`. Each of these resolves `Language` as a partial name, starting from the module's enclosing namespace and then through the project imports.

That is fragile. Another file now points at `Global.ValmeZo.Language.Literals` instead of `Common.Language.Literals`, which suggests more than one `Language` can be in scope. Partial modules of `ExtensionesDeCatalogos` also live under `Global.Sydadex.Sql`. VB name lookup walks outward from the current namespace, so a `Language` that is closer in scope, or an ambiguous pair brought in by imports, could shadow the one I want. I could add an import alias or rely on `Imports ValmeZo.Language`. But the change to `Predicados` drops the member-level `Imports ValmeZo.Language.Literals` in favour of qualified access, so an alias would work against that. Writing `Global.ValmeZo.Language.Literals` removes the ambiguity at each call site, whatever namespace the module ends up in. It also matches the form used in the other changed file.

Nothing else about the logic changes. The checks keep their order: empty name, empty definition, a length over 1000 characters, then `VerifySql`. The exception types and the `ExecutionResultType` values stay as they are, and only the qualification of the literal names differs. I should still check the rest of this module and its partial siblings for other unqualified `Language.` uses, because any I miss would break the same way.

The main proof is that the project compiles with no ambiguity warnings or errors. A test should check that `ExecuteSelect` with a Nothing data source throws `NotImplementedException` whose message equals `ValmeZo.Language.Literals.DataSourceIsNotInformed`. It should also check that the validator returns the expected ValmeZo literal and result type for a blank name, a blank definition, a 1001-character definition, and a valid item.